When the slow-motion boost has no charges left, pressing it does nothing at all, so players cannot tell why it is dead or where to get more. A short tap should still change nothing: no slowing, no description, no pause. Holding it down should show the "buy this boost in the shop" hint in the boost's description panel and pause the game until the button is released. The description panel should also start hidden, including in challenge mode, where the boost button itself is hidden.

Today rule 13 in `SlowMotionWithoutCharges` pins the opposite of what is wanted. A "down" on `btn_slowMo` is refused as not interactable. After release and a one-second wait the test expects `slowMoValue` 0, `moveHorizontalyMultiplier` 1, mixer audio still audible, no `boosterDescription` and `Time.timeScale` 1. I want the button to stay non-interactable as a button, so a click is still refused. The press and release still have to reach the boost's own handling. That is what lets a hold open the hint without ever spending or applying a charge.

The test should check three things. A click is refused with "refused … btn_slowMo: not interactable". A quick down and up followed by a short wait leaves the slow-mo state, audio and description untouched. A down held across "wait 1" shows the localized `BuyBoostInShop` text in `boosterDescription/description` with `Time.timeScale` at 0, and releasing hides the panel and restores 1. The short wait in the tap case has to stay below the long-press threshold. I am inferring that threshold, so the short-press code needs a look to confirm it. The challenge-mode test should also assert that `boosterDescription` is inactive, alongside the hidden `btn_slowMo`.

Two supporting fixes follow from this. The test scene builder creates the description panel active, unlike the real scene, so it should deactivate it after building. In the player harness, a wait that loads a scene does not get the extra frame that a single step gets. I will record the frame of the scene load instead of a flag, and run one more frame after both a step and a wait whenever the last frame loaded a scene.